The configuration connection status means different things in different places. The adapter reports Offline, the sync loop probably reports Disconnected, and login checks for Responding. Mixed revisions can show a misleading status, and logins may misreport the configuration connection. The status should read consistently everywhere.

In this adapter, UpdateConnectionStatus sets ConnectionStatus to Offline when IsSharedStorage is false and to Connected otherwise. The outage guard then checks for Offline together with _isLoaded and swallows repeated outages. The client compares the adapter's status with CoreConfigurationSyncLoop.ConnectionStatus for revisions 2 to 4. If the sync loop reports Disconnected for the same down state, which its comment suggests, the two never match and the status falls into the mismatch case. Login sets ConnectedToConfigurations by testing for Responding, but this adapter only ever assigns Offline or Connected here.

I'll settle on one vocabulary of Connected and Disconnected. The adapter assignment and the outage guard both change, so that swallowing outages still works. The client's mismatch value becomes PartiallyConnected, and login tests for Connected. Other uses of Offline, CheckingUpdates and Responding still need a look. Tests should check three things: both sources down gives Disconnected, not the mismatch value; a connected adapter sets ConnectedToConfigurations true; and a second outage after load stays silent.